The player class cannot take part in the wedding scenes yet. A role cannot be given a wedding style, either outside the room or inside it, and other code has no simple way to ask whether a player object is the main player. There is a further gap: a model shown in a UI role window before it has any style appears without one. Wedding rooms need all of this to show and move couples and guests.

Today the style setter builds m_RoleStyle by adding a component chosen by a switch on PlayerStyleType. World is one case in that switch, but no case covers the two wedding types. Choosing either one adds nothing, so the role has no style at all. To fix this I add a case that adds PlayerWeddingOutStyle for WeddingOut and another that adds PlayerWeddingInStyle for WeddingIn. The style classes themselves and the enum values are defined elsewhere, and I still need to check they exist with those names. I also add an IsMainRole property that compares MainPlayer with this by reference. Callers such as movement code or the wedding room lists then do not have to repeat that comparison, and a Unity object's overloaded equality is not involved.

CreateUIRoleCamera puts the player on the Player_UI layer and places the camera, but it leaves m_CurrentStyle alone. A model that is still None, for example a guest just built for the wedding room's list, shows with no style. I fall back to World only when the style is None, so a style that is already set is kept. A test should check three things: a fresh player shown in a UI window ends up with the World style, a player that already has a style keeps it, and IsMainRole is true only for MainPlayer.